Number formatting in the user interface only offers the fixed decimal precisions. Some values need a specific number of decimals. The new calculator and period dialogs, for example, show averages and totals that should keep the usual number, currency or percent style with a chosen decimal count. There is no way to do that today. Also, registering a control for precision formatting gives the caller nothing back, so the caller cannot keep or inspect the format settings now applied to that control. Both gaps should be closed without changing how existing callers behave.

Today the static formatting helper takes a `DecimalPrecision`. It asks `GetFormatString` for a format string and a provider, then calls `ToString` on the `IFormattable` value, falling back to the current culture. Null and `DBNull` become an empty string, and non-numbers fall through to `ToString`. A caller that wants, say, three or zero decimals has no route, because the count is tied to the enum. I don't want to add enum members for every count, and I don't want to copy the number/currency/percent logic out of `GetFormatString`.

So I'll add an overload that takes an integer count of decimals. It asks `GetFormatString` for the two-decimal format and replaces its digit count with the requested one. The replacement only applies when the whole string is a single letter followed by digits, which probably covers the standard N/C/P-style strings. Any custom pattern that doesn't match stays as returned, so it stays at two decimals. A negative count is clamped to zero. Null, `DBNull` and non-numeric values behave as in the existing overload.

Separately, `AddControl` will return the `FormatInfo` it stores for the control instead of void, so callers can hold on to it. Callers that ignore the result compile unchanged, but anything already compiled against the void signature needs a rebuild. `AddGridColumn` also gets a default `FieldFormat.None`, to match `AddControl`.

Tests should check that zero, three and negative decimals give the expected digits for number, currency and percent. They should also cover null and `DBNull` returning empty, a string value passing through, and the returned `FormatInfo` being the one stored for the control.